Several handlers in the linearity test module use placeholder local names such as `count1` and `maxCapacity1`. `count1` holds the number of decimal places of the reading cell, and `maxCapacity1` holds the configured maximum capacity. Nothing about `count1` hints at that, and the trailing "1" on `maxCapacity1` suggests a second variant that does not exist. This slows down anyone reading or reviewing the load validation and cell formatting code. The local names should be renamed to say what they hold. Behaviour, messages and formatting must stay exactly the same.

The cell formatting handler for `LinearityTestDataGridView` has three near-identical branches. In the `else` arm of each, it reads `DecimalPlaces` from the row's `columnReading` cell, cast to `DataGridViewNumericUpDownCell`, and builds an "F" format string from it. In all three the local is called `count1`. The value is not a count of anything. It is the precision of the reading column, applied so related cells show the same number of decimals. I'll rename it to `readingDecimalPlaces` in each branch. Each declaration sits in its own `else` block, so reusing the same name three times causes no conflict.

The cell validation path for `columnTestLoad` stores `Settings.GetMaximumCapacity()` in `maxCapacity1`. It derives `begincapacity` as 5% of it, rejects a parsed load below the minimum or above the maximum, and formats one of two captions. The maximum-exceeded message receives the maximum as its format argument. A later check routine declares `maxCapacity1` the same way and derives `capacity` from it. In neither place is there a `maxCapacity` without the suffix, so the "1" misleads. I'll rename both to `maxCapacity` and update every use: the range comparison, the `> maxCapacity` branch, and the argument to `string.Format`.

I considered going further. The three formatting branches could be folded into a shared helper, and the 5% factor appears twice as a literal. Both would be real improvements. I'm leaving them alone because the goal is a pure readability change that a reviewer can confirm at a glance. Merging branches or moving the literal would need its own look at the conditions around each `else`, which I'd rather not bundle in. `begincapacity` and `capacity` keep their names too. Renaming them wasn't asked for, and they read acceptably.

The main risk with a rename is a collision or a missed use. Before declaring `maxCapacity`, I need to check that nothing in either enclosing method already declares that name. That includes a field or property the new local would shadow, since a shadowed member might be referenced later in the method and silently change meaning. The same check applies to `readingDecimalPlaces`, though that name seems unlikely to clash. I also need every reference inside the validation block updated, including the one passed to the message, because a stale `maxCapacity1` would fail to compile. That failure would at least be loud rather than a silent behaviour change.

Nothing outside these methods should need to change. The names are locals, so no other file depends on them. The resource keys (`ID_MSG_VALUENOTACCEPTEDBELOW5PERCENT`, `ID_MSG_MAXIMUMLOADIS`, and the others) and `Settings.Unit` stay untouched.

For testing, the behaviour must be exactly as before. A load just under 5% of maximum capacity should still be cancelled with the below-minimum message. A load above maximum should still show the exceed-max message with the maximum value inserted. A value at either bound should still be accepted, because the comparisons are strict. Cells going through the three `else` formatting branches should still display with the reading column's decimal places. A build plus those checks covers the change.